The compliance factors tree creates a fresh 13×13 bitmap for every checkbox image it returns. The image getter runs every time a row is drawn, so scrolling or repainting keeps allocating bitmaps that are never disposed. Rendering should stay the same, ticked and unticked as now, without piling up GDI resources or slowing down on large trees.

The image getter for tvComplianceFactors returns a checkbox image for the root and for its direct children. For a ticked row it builds new Bitmap(imageList.Images[0], new Size(13, 13)), and for an unticked row it builds the same from Images[1]. The getter probably runs on every repaint of a visible row, so each redraw allocates a new GDI-backed Bitmap that nothing disposes. Only two distinct images are ever produced, so I can build each one once, right after the image list is assigned, store them in local checkedImage and uncheckedImage variables, and have the lambda capture and return those. Switching to returning an image-list key or index might also work, but it would need a check on how the tree control treats an index versus an image in this getter. Reusing the same two Image objects keeps the return type and the behavior unchanged.

Rows below the first level still return null, so they get no image and cannot be toggled. Selection is still matched by Id. The two cached bitmaps live as long as the closure does, which is about the form's lifetime. A test should confirm that repeated calls give back the same instance for each state, and that the root is ticked only when every direct child is selected.